Several mapping classes wrap every lazily built child sequence in an explicit `(System.Collections.IEnumerable)` cast before passing it to `Dalnezo.Functions.Core.CreateElement`. Affected elements include CUR, Loop2010, Loop2100, ST, BRC, AAA, NTE, UNH, BGM, GEI and BPR. The casts add nothing: they make already long calls harder to read and hide the argument lists that reviewers need to check against the constructors. I want these redundant casts gone across the mapping files, with the same behaviour and the same XML output as now.

Each state in these enumerators builds an output element by calling `Dalnezo.Functions.Core.CreateElement` with a QName and a freshly constructed join object, such as `seq18_join`, `seq19_join`, `MappingMapTo837.seq20_join` or `MappingMapTo837.seq27_join`. The join object is the element's child content, and it is produced lazily from the closure values or from the `SequenceCache` instances set up just before the call. Today every one of those constructions is cast to `System.Collections.IEnumerable` before it goes to `CreateElement`. The same pattern repeats in the sibling mapping classes: the ST, BRC, AAA and NTE states, the UNH, BGM and GEI states, and the ST and BPR states in the galtarix-namespace mapping.

The cast only makes sense if the join types are enumerable already. If they were not, the call would probably fail at runtime, or the element would not get its children. So the cast is a plain upcast. It is pure noise on lines that already carry a dozen or more arguments. That matters here because comments next to the seq20_join and seq27_join calls warn that the argument order must follow the constructor's parameter order and not the var numbering. Anyone checking that order has to read past the cast first. The likely best fix is to drop the cast and let the implicit reference conversion do the work.

There is one trap with removing a cast. An explicit cast to an interface compiles for any non-sealed class, even one that does not implement the interface. Without the cast, the code compiles only if each join type really implements `IEnumerable`, directly or through a base class. I still need to check that for every join type I touch. If one does not, the compiler will tell me, and I should not paper over it with a different cast.

The second risk is overload resolution. If `CreateElement` has more than one overload taking a QName and a second parameter, the cast may have been what picked the `IEnumerable` one. A join type that also converts to some other parameter type could then bind somewhere else without the cast. I need to look at the full set of `CreateElement` overloads before removing anything. I only remove the cast where the `IEnumerable` overload stays the one chosen. Otherwise the elements could silently gain different content.

I keep everything else exactly as it is. The QName construction, the `(Dalnezo.Mapforce.IMFNode)` casts on `.Current` values, the argument order, the state transitions, `pos++` and the explanatory comments all stay. Those node casts are a separate matter: `Current` is probably typed more loosely, so they may be required, and I leave them alone. The same cleanup belongs in every mapping class that uses the pattern, not just this one. I want the files to stay consistent, so I will sweep the other mapping files for the same cast on `CreateElement` calls.

To verify, I need the project to build cleanly, which proves the join types are enumerable. Beyond that, a test should run each affected mapping on a representative input and compare the produced XML byte for byte against output captured before the cleanup. That pins down that element names and child content are unchanged. The inputs should also cover the optional branches, such as the CUR and GEI states guarded by existence checks, so that every changed call is actually exercised.